The move-limit validation in the Hrle level data hardcodes 200 as the maximum move count, separate from the game's own level limits. The two can drift apart. The check should follow the game's single definition of the maximum moves, with the same behaviour and message as today. Redundant string casts should also go.

When a move count is given, the constructor asserts that it is greater than 0 and at most 200, and the message reports 200 through a format argument. CSLevelData in GameLogic clamps Moves between named minimum and maximum values, which are also being pulled out of literal clamps. MaxMoves is the upper bound there. If the literal stays here, a later change to the game's limit would make the Hrle data reject or accept different values than the level data. I use CSLevelData.MaxMoves both in the comparison and as the message argument, so the text stays accurate. That needs a using directive for Renrebex.ColorSwitch.GameLogic. The lower bound remains "> 0". Because MinMoves is 1, that is equivalent, and I leave it alone. A null moveCount still skips the check.

In the conversion at the bottom, the (string)null casts in the ternaries are unnecessary because Segment.Id and DifficultyPackage.Id probably already give the expression its string type. I drop them without changing behaviour. A test should pin down that a move count equal to MaxMoves passes and MaxMoves + 1 fails.